Event and activity windows break on devices whose regional settings use a time separator other than ':'. Config times such as start, end and preview times are written as "yyyy:MM:dd-HH:mm:ss". On those devices the strings either fail to parse or the windows come out wrong. Parsing should give the same result whatever the player's locale.

In this method, startTime, endTime and preTime are parsed with DateTime.ParseExact using the "yyyy:MM:dd-HH:mm:ss" pattern and CultureInfo.CurrentCulture. In a custom format string ':' is not a literal. It means the culture's time separator, so parsing depends on the device locale. The config data is fixed text with real colons, so on a locale with a different separator ParseExact probably throws a FormatException. The start/end/preview checks then never run. The fix is to pass CultureInfo.InvariantCulture, whose time separator is ':'. I prefer that to escaping the colons in the pattern. It keeps one readable format string, and it also pins the Gregorian calendar and digit handling instead of taking them from the user's culture.

The event-time code elsewhere uses the same pattern with CurrentCulture, including a comment claiming configs must match the culture. It needs the same change so the two paths cannot disagree. A test should run the parse under a culture whose time separator is not ':' and check that start, end and preTime parse to the expected DateTime values. It should also check that the pre/start comparison against curTime still classifies the window correctly.